When a tab control's selection is cleared, the base selection-changed handling never runs and the remembered previous index goes stale, so the next selection can animate from the wrong place. Also, a newly added tab's selection marker sometimes never moves when no grow animation runs.

In OnSelectionChanged, when SelectedIndex is -1 the method returns straight away. It skips base.OnSelectionChanged(e), so the base class never raises its selection-changed handling for the cleared state. It also never updates prevSelectedIndex, so the next selection compares against an index that is no longer selected and probably picks the wrong slide direction. My fix is to call the base handler and set prevSelectedIndex to SelectedIndex before returning in that branch. I keep the early return, because there is still no page to slide in.

The second issue is in the Loaded handler for a tab that is not loaded yet. It passes AnimateSelectionMarker as the completion callback to AnimateTabCreationBounds. The comment says the grow step is skipped while an item is being moved, and in that case AnimateTabCreationBounds probably returns null and never calls the callback, so the marker stays put. When the return value is null I call AnimateSelectionMarker directly; I still need to check that null really means the callback will not fire. Tests should cover clearing the selection and then selecting again: the base event fires and the direction is right. They should also cover adding a tab while an item is moving: the marker still moves.